When the camera details page is left, its images keep reloading in the background. This wastes data and battery and keeps hitting the server for a screen nobody is looking at. Reloading should pause while the page is hidden and resume when the user comes back to it.

The page's constructor creates a DetallesCamaraPageViewModel from the id and sets it as the BindingContext. The view model holds a timer that refreshes the camera images. Nothing in the page tells that timer about navigation. So once it is running, it keeps firing after the user navigates away or another page is pushed on top. That is why the refresh continues off-screen.

The simplest fix is to hook the page lifecycle. In OnDisappearing I call timer.Stop() on the view model, and in OnAppearing I call timer.Start(), casting BindingContext each time. This leaves the view model's existing timer setup alone. I still need to check that the view model exposes timer in a way the page can reach, and whether it already starts the timer itself. If it does, the first OnAppearing calls Start on a timer that is already running, and I should confirm that this is harmless. A test should check that no refresh happens while the page is hidden and that refreshing resumes on return.